The dialog base form does not arrange its own contents. Its OK, Cancel and Apply buttons should stack down the right-hand edge with even 8 px spacing, skipping any that are hidden, and the main panel should fill the space to their left, or the whole client area when no buttons show. This keeps every derived dialog consistent as it is resized.

The form already overrides OnLayout, and its comment says the base layout runs first so that the buttons and main panel are placed against the final client size. It also has getButtonArea, which builds a Rectangle from the buttons' extents. What is missing is the placement itself. I will add one private step that walks Buttons, skips those whose Visible is false, and sets each location to ClientSize.Width minus the button width minus 8, adding the button height plus 8 to the running y. A second step sizes mainPanel from getButtonArea. I use the area's Left minus 8 rather than recomputing a fixed button column, so the panel follows whatever buttons are actually shown.

The edge case is an empty area when every button is hidden. In that case the panel takes the full ClientSize.Width. OnLayout then needs to call both steps, buttons first, because the panel depends on where they land. I am also adding an m_Mode field of type OperatorMode; where it gets set and read still needs a look. Tests should check that the buttons stack with 8 px gaps against the right edge, that a hidden button leaves no gap, that the panel's right edge sits 8 px left of the buttons, and that the panel spans the full width with no buttons.